The game server client, the session and the player character classes carry opaque three-letter names (ahb, agv, atj, with agw for a guardian). Every caller, including the server tests, the deck select popup, AccountManager and User_Manager, has to use them. Anyone reading a test or a UI panel cannot tell what these types are without opening their source. The types should carry descriptive names: the client, the session, the character and the guardian. Every place that uses them, tests and doc comments included, should read the same way. Behaviour must not change, so the existing server tests keep passing.

Today the test class holds its client in a field typed ahb and builds it with ahb.kxx(). The Me property returns an agv from client.sws(), and characters come back as atj from Me.svf() and client.kxn.ssr(...). The Friend helper looks up a private coroutine by name with typeof(ahb).GetMethod using NonPublic | Instance binding, and its summary points at ahb.IngameFriends.cs. None of these names say what the type is. The same opaque names run through the UI panels, AccountManager and User_Manager, and through doc comments such as "ahb.EnterStage" and "agv.svf()".

I want the rename to touch only the type names. The members stay as they are: kxx, kya, sws, svf, qza, qzc, kbv and ssr keep their names, and so does the type acw in the deck popup. Renaming those as well would make the change much larger, so I leave them for later. That means the test changes are purely mechanical. The field, the constructor call and the Me property become GameServerClient and GameSession. The two atj locals become PlayerCharacter. The reflection lookup names the new type, and the comment names the new file. The reflection needs the most care. It looks up routine names as strings, so the lookup only works if the type that declares those private friend routines is the one that gets renamed. The partial file holding them probably needs its file name changed to match the comment.

Other code has to follow the new names: UI_Stage_Deck_Select, with its List<Guardian> deck, AccountManager, User_Manager, and the partial GameSession files that add members such as pc_data and sub_quest. Any other partial pieces of these classes and any remaining references probably still need a check. The existing tests serve as the check. The energy send, the event battle results and the friend routines should all pass unchanged, and the friend routines confirm that the reflection lookup still finds its methods.